Nested item lines in check results are flattened into the GroupLine arrays, and nothing records which item group each one came from. When a check has several groups, consumers cannot regroup those lines. Each nested line should carry the position of its parent group.

In QBCheckListCollection, the parser sizes the GroupLine arrays (GroupLineDesc, GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and the rest) by groupLineSize. It fills them with the index i, which advances once per nested item line. Group-level data such as GroupTxnLineID is kept separately, under the group counter g. The flat GroupLine arrays keep no link back to g, so the membership of a line is lost once a check holds more than one group. I'll add a parallel nullable int array, GroupLineGroupIndex, allocated next to the other GroupLine arrays. At the same point where the nested line's fields are written under i, I'll store g in it.

A parallel array fits the way every other per-line field is already stored. Nested objects would break that shape. The same field is being filled in the bill, charge and similar parsers, each with its own counters, so the entity type probably needs the property declared. Slots past the last nested line stay null. A test should parse a check with two groups, each holding several lines, and assert that each GroupLineGroupIndex entry matches the GroupTxnLineID slot of its parent group.